The comma-separated ID lists that the HR code puts into IN clauses go out as quoted strings ('10','11') even though they hold numeric IDs, and anything that is not a number is carried through into the SQL. Lists should hold only integers, unquoted (IN(10,11)), so queries compare numbers with numbers.

Today PublicFuction.FormatIN splits the value on commas, trims each piece, drops empty pieces, and wraps each remaining piece in single quotes after escaping it with CStrToSqlStr. So "10,11" becomes '10','11', and text like "O'K" ends up in the list as 'O''K'. Every caller that builds IN(...) clauses, such as business department setup, attendance clerks and month closing, gets string literals for what are integer ID columns. The helper's summary will also say the result serves as an f_splitstr argument, and a quoted list is probably wrong there.

I'll keep the same split and trim, but keep only the pieces that pass long.TryParse, and join them bare. Escaping non-numeric text would still leave values that are not IDs, so dropping them is the cleaner rule. An empty or all-invalid input gives an empty string, and the callers building IN() still need a look for that case. Tests pin "1, 2,O'K," to "1,2", and the expected SQL becomes IN(10,11) and IN(3) in this file. The matching expectations for clerks, audit and month closing change too.